Several local variable names in our document code describe the wrong thing, which makes the invoice-building logic harder to read and review. The clearest case is the code that fills a new invoice's customer fields from a list of existing invoices: the element it copies from is called `firstLieferschein` even though it is a `DokumentRechnung`. Please rename these locals so each name fits what the code is doing, here and in the related DAL, list view and backup code. Nothing visible to users should change; the same customer and UID data must still end up on the new invoice.

Two methods in this class build a `rechnung` and then, if their source collection is non-empty, copy the customer data from its first element. They copy ID_Customer, KundeNummer, KundeAnrede, KundeTitel, KundeName, KundeAdresse, KundePLZ, KundeOrt, KundeLand, KundeEmail, KundeTelefon and UID, and then return `rechnung`. One method reads from `lieferscheine`, whose elements are `DokumentLieferschein`. The other reads from `rechnungen`, whose elements are `DokumentRechnung`. Both call the local `firstLieferschein`.

That name is misleading in the second method. A reader sees `DokumentRechnung firstLieferschein` and has to stop and work out whether the code is mixing up delivery notes and invoices. It isn't. The name was probably carried over from the first block when the second was written, and the code never broke because only the name is wrong. The same kind of drift shows up elsewhere: `offer` holds a cancelled invoice, `auftragListe` holds invoice positions and repeat schedules, `dokumentRechnungsList` holds orders, and loop variables named `position` hold log entries and status records. I am fixing those names in the same pass.

I use `ersteRechnung` in both blocks, so the two copy sections read the same and use the German naming the rest of the model uses. The choice is not perfect. In the first method the element really is a `DokumentLieferschein`, so `ersteRechnung` describes the invoice being filled rather than the delivery note it comes from. A reviewer may fairly ask for something like `ersterLieferschein` there, and I would be fine with that. I am not pulling the copy into a shared helper, even though the twelve assignments are identical. The two source types are different classes, and a shared helper would need an interface or base type that I have not checked they share. That would be a structural change hiding inside a rename.

None of the logic changes. `Any()` is still checked before `FirstOrDefault()`, so the null check can only fail today if the first element is itself null, but I am keeping it. If someone later drops the `Any()` guard, nothing breaks. When the collection is empty, `rechnung` is returned without customer data, exactly as before. The order of the assignments stays the same, which matters only if any of these property setters have side effects. I have not checked that, and the order is unchanged either way.

Outside this file, the other renames follow the same rules. In the bestellung save loop, the lambda parameter and the loop variable get the same name (`logentry`, `status`). The local copies made for `Dispatcher.Invoke` keep their names and still capture the per-iteration variable. In the backup code, `DoBackup`'s parameter becomes `mitKingNotes`. That is a public parameter name, so any caller that passes it as a named argument would need updating. That needs a search before I finish.

For tests, the useful thing to pin down is that behaviour stays the same. For each of the two methods, build a source collection whose first element has distinct values in all twelve customer fields, plus a second element with different values. Then check that the returned `rechnung` carries exactly the first element's values. A second case with an empty collection should confirm the customer fields are left alone. A build is the main check for the DAL and backup renames. A quick run of cancelling an invoice in the list view, to confirm it still sets Status to 2 and clears WiederholungStatus, would cover that rename too.